In the season panel of the WoW reward screen, the code that fills the rank reward rows and the season description texts is harder to read than it should be. In the reward loop, the parsed reward list is named almost the same as the panel's list of ItemBox slots, so it is easy to index the wrong one. The description lookups also wrap plain integer keys in redundant casts. I want this tidied up for readability without changing what the panel shows or which cache entries it reads.

Right now, for each row i the panel takes the reward entry at key i + 1 from Cache.wowseasonrankrewardList, as the existing comment says, and parses its reward string with ResInfo.str2itemList into a local called itemList1. It then loops over that list and shows each item in itemList[j], the ItemBox slots. With itemList and itemList1 side by side in the same loop, a reader can easily mix up which is the data and which is the UI slots. Renaming the local to rewards keeps the ItemBox lookup as itemList[j] and the data as rewards[j], which is what the loop means. I'm renaming instead of changing the slot list because the slot list is probably used elsewhere in the class, and the local is confined to this block.

In the description setup, each lookup writes keys like (int)1 or (int)2 into the Cache lists. Those literals are already ints, so the casts do nothing. Dropping them leaves the same keys 1 through 5 for title, award time, explanation, tip and balance time, plus the rankreward lookup at 1.

Behaviour must stay the same. The loop still runs rewards.Count times and does not guard against more than three items or against boxes that go unused; both of those remain as they are, since they are outside this cleanup. No other file changes. The unused-looking rankreward variable stays too. There is not much for a test to pin down beyond a check that the panel still shows the same reward items per row and the same five description texts after the rename.